The Loader's handler for the Chartboost-dismissed event has a misspelled name, "Intersitial". The same misspelling, and others such as "Charater", turns up across several classes, and it makes the code harder to search and read. Correct the spelling consistently without changing any behaviour, so that ad-dismissal still sets the flag that lets the game proceed to the next level.

In Loader, OnEnable registers OnIntersitialDismissed for GAME_EVENTS.SERVICES_CHARTBOOST_DISMISSED, and OnDisable removes the same method. When the handler runs, it logs "Chartboost ad dismissed" and sets proceedToNextLevel to true. The only problem is the name. Because the method is private, renaming it to OnInterstitialDismissed touches only its declaration and the AddListener and RemoveListener calls. All three must change together: if the remove call named a different delegate than the add call, the listener would be left registered. Nothing outside the class can reference the method. I could reflow the method while I'm here, but I'll limit this to the rename so the review stays trivial.

This belongs to a wider spelling pass. ChartboostService's Interstitial handlers and CharacterBase.ModifyCharacterStat are renamed the same way. The Debug.Log strings in ChartboostService still say "Intersitial", and I should probably decide separately whether to touch log text. There is no new logic to test. A compile check, plus confirming that dismissing a Chartboost ad still advances the level, covers it.